The native interop declarations in Module1 still carry short, meaningless names such as jbz, jcd, jcs, jqi, kfc, qxo, rat, rct, rho, qym and jep. Every caller reads like noise: you can't tell that one call appends to a narrow string, another fetches a wide string's buffer, and another tears down a JSON value. Comments even have to refer to these names. Please give these entry points names that say what they do, and update every caller and comment to match. Nothing the code does should change. It should just become readable and reviewable.

The partial class Module1 holds a long list of extern entry points, all marked MethodImplOptions.Unmanaged and PreserveSig with SuppressUnmanagedCodeSecurity. A handful of them are used all over the managed helpers. jbz has four overloads on std.RecordElement*, taking (uint, uint), (uint, sbyte), (sbyte*, uint) and (nint, uint). jcd takes (RecordElement*, sbyte*). jcs returns an nint buffer for std.gu*. jqi returns char* for std.StringCore* or std.gt*. kfc takes a uint handle. qxo and rat take a json_value* plus a value_t. rct works on ckk* and cjx*, rho on int and cjx*, qym on RecordElement* and sbyte, and jep on a uint byte count. The purpose of each one is unclear from its name, so it can only be worked out from its callers.

The callers make the meanings plain. ResizeFill grows a string by passing the missing count and fill character to jbz. Concatenation helpers pass a pointer and a length to jbz. jcs and jqi feed hashing, equality and find routines with the raw narrow or wide buffer. kfc is what ReleaseComponentPointer calls when the slot at offset 0 is nonzero. qxo builds the payload at offset 8 after the tag is written, and rat destroys it. The allocators call jep for requests of 4096 bytes or more. From these uses I pick the following names. jbz and jcd become one Append overload set. jcs becomes GetNarrowStringData and jqi becomes GetWideStringData. kfc becomes ReleaseComponent. qxo and rat become ConstructJsonValue and DestroyJsonValue. qym becomes PushBackChar, rct becomes EmplaceReallocate, rho becomes ConstructJsonElementAt, and jep becomes AllocateBigBlock.

I could add thin, well-named wrappers around the old externs and leave them in place. That doubles the surface, though, and leaves the cryptic names as traps for future callers, so renaming the declarations themselves is cleaner. I rename jbz and jcd into a single Append set rather than keeping two names. Their arities differ (three parameters against two), so folding jcd in adds no ambiguity. The existing three-argument overloads already resolve today under jbz, so their resolution is unaffected. In the same way, the two GetWideStringData overloads stay distinguished by pointer type.

jep's declaration comes out of this list. The allocators will call AllocateBigBlock, so that name must be declared somewhere with the same uint-to-void* shape. I still need to settle where it lives and confirm it is declared exactly once. One thing I have to verify before relying on any of this is how these Unmanaged externs bind. If anything keys on the managed method name rather than on metadata or tokens, renaming would break the link at runtime. That deserves a careful look, since the compiler cannot tell me.

Beyond the declarations, every call site in the other partial files needs the new names. That includes the JSON helpers, the string builders, the hashing and comparison code, the component release paths and the allocators. Doc comments that mention qxo, jbz or jep need updating too, so they don't point at names that no longer exist. I'll search the project for each old identifier afterwards. Any leftover call fails to compile, but a leftover in a comment or string would not.

Since behaviour must not move, a test should pin observable results rather than names. Resizing a string from size 4 to 7 with a fill character should append exactly 3 characters, and shrinking should write the terminator at the new size. Hashing a 3-character wide string should still consume 6 bytes and give the same value as before. Equality and find over wide and narrow strings should match prior results. Setting a JSON value to null and destroying it should round-trip cleanly. Releasing a component holder should zero its slot, and allocation requests just below and at 4096 bytes should each take their respective path.